The quick-GUI test for widget reuse checks only the regular children. It never checks whether a docked widget with modifiers is reused between frames. It also never checks what happens when a modifier's argument changes. I want the test to show two things. A widget declared again with equal modifiers keeps its instance. A changed modifier argument, such as a new width, gives a fresh widget that carries the new value. This guards how stable widget identity is.

Today the test takes a snapshot of host.Children after one frame and compares it with host.Children after the next frame. The "side" label is declared with Dock(DockMode.Left) and Width(50), so it lives in DockedChildren and never enters that comparison. At the end, the only check on it is Assert.Single. So the test would still pass if docked widgets were rebuilt every frame, or if a changed modifier were ignored. I will make the width a local variable that the declaration closes over. The snapshot will become Children concatenated with DockedChildren, so the docked label's reuse under equal modifiers is checked too.

The concatenation keeps the children first, so the existing Assert.Same(first[0], host.Children[0]) still points at the first label. The docked label is first[^1]. In the step that removes "a", I will also set the width to 60. Then I assert that the single docked child is not the same instance as first[^1] and that its Width is 60. The texts of the children stay as they were. The test name should say that reuse also depends on equal modifiers. I should still check that modifier equality really compares arguments, so that Width(50) on one frame matches Width(50) on the next.